Two model objects that round-trip identical JSON with the same extra, unmapped properties compare as unequal, because their extension data is compared by reference. Equality and hashing across the NSX policy model classes should be based on the content of that extra data.

At present `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two separately deserialized objects with the same unknown fields therefore never match. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So value equality on these models breaks as soon as any extension data is present. The backing store is `_jsonExtensionData`, which holds JSON tokens. Newtonsoft already offers structural comparison through `JToken.DeepEquals` and `JToken.EqualityComparer`, and using them keeps `Equals` and `GetHashCode` consistent with each other. I would rather do that than write a hand-rolled dictionary comparison.

The `AdditionalProperties != null` guard around the hash term stays. `DeepEquals` accepts null on either side, but whether `EqualityComparer.GetHashCode` tolerates a null `_jsonExtensionData` while `AdditionalProperties` is non-null still needs a look. The same edit repeats across many model files, and some of them probably need `Newtonsoft.Json.Linq` imported or fully qualified. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal and have equal hashes. It should also assert that differing extra values make them unequal.